The backup and restore screens each carry their own copy of the same search-and-paging behaviour: a search box that filters the list case-insensitively and jumps back to the first page, plus previous/next page buttons. The two copies live in the two view models, and the restore screen even reaches into the backup view model to borrow its name-matching helper. This duplication makes the screens easy to drift apart and awkward to change. Search and paging should behave identically on both screens and be defined once, with no visible change for users.

Right now BackupReturnsViewModel and RestoreReturnsViewModel each hold a private _searchText field and a public SearchText property that raises the property-changed notification and calls GotoFirstPage. Each also builds PreviousPageCommand and NextPageCommand in its constructor as lambdas that decrement or increment Page. Filtering goes through a static internal Matches(name, searchText) on BackupReturnsViewModel. It treats an empty or null search as matching everything and otherwise does an OrdinalIgnoreCase substring test. RestoreReturnsViewModel calls that static helper across classes, which is an odd dependency.

Both classes already derive from BackupRestoreViewModelBase, which owns Page, the page size, FilteredCount and GotoFirstPage. So search text and the paging commands belong there too. I'll move _searchText, SearchText, both DelegateCommands (built in a protected constructor) and the match logic into the base. Because the base then owns _searchText, Matches can be a protected instance method that takes only the name. Each Filtered property becomes a plain Where(x => Matches(...)). I considered leaving Matches static and public on a shared helper, but then callers would keep passing the search text around for no benefit. The base needs a using for the Prism commands namespace.

The behaviour has to stay exactly as it is. Null or empty search still shows everything. The comparison stays ordinal and case-insensitive. Setting SearchText still raises "SearchText" and resets to the first page. Property names and command names are unchanged, so XAML bindings should keep working, though I should still check the views bind against these names and not against anything I'm removing. GetPageSize stays static on BackupReturnsViewModel, since the restore view model still calls it. Any test that called the internal static Matches will need to move to going through SearchText.

A test should set SearchText on each view model and check the filtered items and FilteredCount. It should cover a mixed-case substring, an empty string and a non-match. It should also confirm that changing the search returns Page to the first page. Finally, NextPageCommand and PreviousPageCommand should still move Page up and down by one on both screens.